The vehicle picker in the driver-behaviour summary report's filter page should offer only vehicles that are actually usable. Vehicles whose service has stopped, or that are hidden everywhere, should not appear there. Nothing currently guarantees this for this report, so a regression could quietly put such vehicles back in the list. I want automated coverage that pins this behaviour down.

The report page loads its chart data and the shared online vehicle list (`StaticSettings.ListVehicleOnline`). From there, `OpenFilterPageCommand` opens `DriverBehaviorFilterPage`, whose `SelectListVehicleCommand` opens a multi-select combobox backed by `ComboboxPageMultiSelectViewModel`. The existing tests in this class cover row navigation and speed filtering, but none checks which vehicles the picker offers. In the test data, CON-01 has stopped its service (message 3) and AN-01 is hidden. The exclusion rule probably lives in the filter view model or in shared vehicle-list code, and I still need to confirm where. Because I'm only adding coverage here, I'm not changing that logic. I'm locking down what the user sees.

The test opens the report through `ReportHost.OpenAsync` and waits until `ChartData` has 4 items and the online list is loaded. Without that wait, the picker could be built from an empty source and the test would pass or fail for the wrong reason. It then opens the filter and waits for `Filter` to be non-null. Next it executes the vehicle command and waits until the shown page's binding context is the multi-select view model with a non-empty `DataSearch`. Finally it asserts that the sorted values are exactly KHACH-01, KHACH-02, TAI-01 and TAI-02. Comparing the exact sorted set, not just checking that CON-01 and AN-01 are absent, also catches a picker that drops valid vehicles or adds unexpected ones, and it doesn't depend on display order.